In the paged menu, pressing Left from an entry on the second page does nothing when it would land exactly on the first entry, so from entry 9 you cannot jump back to entry 0. Paging left should reach the first entry whenever it exists.

Both left-paging paths apply the same guard, `selectedEntry - 9 > 0`. One is the single press via `IsMenuInputDown(MenuInput.Left)`. The other is the repeat that fires after `TimeHeldDown` resets. The strict comparison turns entry 0 into an invalid target, so from 9 the selection stays put, even though 0 is a real entry. The existing comment describes this as intended ("9 stays put and never reaches 0"), but it is an off-by-one. What the check really needs is a non-negative index. I'll change both guards to `>= 0` and update the comment so it says 9 goes to 0 and 5 stays put.

Using `>= 0` and not clamping to zero keeps the current behaviour for entries 0–8, which still don't move. The right-paging bound probably deserves a quick look for the same kind of mistake. A test should pin down that Left moves 12→3 and 9→0 and leaves 5 unchanged, for both the tap and the held-repeat paths, and that the `MenuDown` sound plays only when the selection actually moves.